The project notifications have overlapping, inconsistently named kinds (Model beside ModelUpdated, an all-caps TEMPLATE, separate PropListsChanged, Create and TitleChanged), so panels must listen for several synonyms. The article panel also carries its own "manage templates" toolbar button. We want one consistent set of notification names and no template-management button on that toolbar.

The order-form test SavedTemplateShowsInTheToolbarUntilDeletedInManageTemplates hosts an ArticlePanel and fires ProjectLogic.NotificationType.Model to fill listViewArticles. It then saves the selected field as a template and checks that cboTemplate lists "Shirt". After that it opens ItemTemplateDlg through buttonManageTemplates, deletes the template and expects the combo to be empty. With the notification kinds folded together, Model probably no longer exists and ModelUpdated is the one panels react to. The test should fire ModelUpdated instead. Template saves now announce TemplateUpdated, so the combo should still refresh the same way.

ArticlePanel is losing buttonManageTemplates and its click handler. That makes the second half of the test impossible, and I drop it rather than reach the dialog some other way. The panel no longer offers that path, so testing deletion there would test nothing real. The test keeps pinning what still matters. The delete menu item is available once an item is selected, and saving a field as a template puts its name into the toolbar combo. The name changes to match. Other tests that check for old names, such as TitleChanged after a save, need the same kind of update.